Many EBX types compute GetHashCode with the same FNV-style offset basis and prime, but each file spells the numbers by hand and in different forms. This is hard to read and easy to mistype. The values should come from one shared place, and every existing hash code must stay exactly the same.

In this struct, GetHashCode starts from (int)2166136261 inside an unchecked block. For each of the six fields, in a fixed order, it multiplies by 16777619 and XORs in the field's hash. Other types use the same two numbers written differently: -2128831035, (Int32)2166136261, or 2166136261u cast to int. These all give the same 32-bit value, but a reader has to check that by hand, and a typo would quietly change a hash. I plan to refer to one shared pair, FNV1Hash.Init and FNV1Hash.Prime, everywhere, rather than add a helper method to each file. That way the fold order and structure of every method stay as they are, and only the literals change.

Init must have exactly the bit pattern of 2166136261 (that is, -2128831035) and Prime must be 16777619. Both should be int constants. Several sites multiply them as a constant expression inside unchecked(...), so they need to stay foldable there. The field order here must not change.

A test should compute the hash for fixed field values and compare it with the literal-based formula. It should also check that equal instances hash equal. The files not touched yet still need the same pass.